When a field in an OBRIFEN message body is null, the XML serializers write a lone closing tag such as "</ZenderIP>" or "</CommunicatieStatus>" in its place. The result is not well-formed XML. Any receiver that parses the body strictly rejects the whole message, even when only one optional field is missing. Null fields should instead come out as proper empty elements, like "<ZenderIP/>", across every message type. That way the body stays parseable, and the element is still present in its usual position.

In this file, the XMLInnerText-style builders append each field either wrapped in an opening and closing tag, or, when the backing field is null, only the closing tag. This happens in the connection block (HostName, Port, UserName, Password, Database), the status block (CommunicatieStatus, StatusTekst, UitgebreideStatus) and the identification block (ZenderIP, OntvangerEntiteit, ObjectId). A bare "</Port>" has no matching start tag, so the string cannot be loaded as XML once it sits inside an outer element. That is the whole problem. It is a typo-level slip that got copied into every else branch.

I could leave the element out entirely when it is null, but that changes the element order and set that readers may expect. An explicit "<Name></Name>" pair works just as well as the self-closing form. I prefer "<Name/>" because it is short and clearly marks the value as empty. The non-null branches stay as they are. One edge case is worth noting: "<StatusTekst/>" and "<StatusTekst></StatusTekst>" parse identically, so a reader cannot tell null from an empty string. That was already true in effect, since the old output could not be parsed at all. The values are concatenated in without escaping, and I am leaving that untouched here.

The same pattern exists in the sibling message classes across the namespace. They cover ZenderIP, OntvangerEntiteit, ObjectId, ObjectType, GroepNaam, GebruikersNaam, Praktijk and the status trio. All of them need the same correction, and one class's doc comment that describes the lone-closing-tag behaviour has to be updated too. A test should build each message with its nullable fields set to null and load the output, wrapped in a root element, with an XML parser. It should confirm the load succeeds and that each null field appears as an empty element in its expected position.